The predefined folder names (Favorites, My Lists, Shared Lists, Other Groups) in the explorer folder manager are looked up through the localized resource classes by their old namespace. The generated text classes now live under the add-in's Core text namespace. This file needs to reference them there so it builds and keeps showing the localized folder names.

The `names` dictionary maps each `CalbetroPredefinedNumbers` value to a display string from `OutlookAddin.ExplorerPredefinedResources`. That qualifier is resolved relative to the enclosing `Calbetro.OutlookAddin` namespace. The resource accessors now sit under `Calbetro.OutlookAddin.Core.Text.OutlookAddin`, like the new `CalbetroWebViewForm` class, which reads from `LocalizationManager.ResourceManager` with `LocalizationManager.Culture`. So the old path probably no longer resolves. I qualify each lookup as `Core.Text.OutlookAddin.ExplorerPredefinedResources`, matching how the forms and subtask controls are being updated.

I could add a using directive for the text namespace instead. But `OutlookAddin` as a bare name is ambiguous inside `Calbetro.OutlookAddin`, and the partial qualification keeps the call sites explicit and consistent with the other files. Nothing else in the dictionary changes: same four keys, same property names. I still need to check that `ExplorerPredefinedResources` exists in the new namespace with all four properties. A test should confirm that each predefined folder gets the localized name for the current culture.